In the Player hit-handling code, the two positions used for the shotgun distance check have cryptic names, `ownr` and `hit3`. That makes the falloff logic hard to read and easy to misuse. I'd like these locals to have descriptive names that say what each point is, with no change in behavior.

The hit handler builds two points, each lifted 1.3 units on Y to approximate chest height. `ownr` is built from this player's transform. `hit3` is built from `hit.transform`. When the equipped item's name is 8, which the comment identifies as the shotgun, `Vector3.Distance` between them feeds the falloff check. Past 4 units, damage drops to 0. The names don't say which point is the shooter and which is the target, and "hit3" reads like a counter.

I'll rename them to `shooterPosition` and `targetPosition`. That matches the existing `distanceToBadGuy` usage and the shotgun comment. The offsets, the distance call and the threshold stay the same. Both variables are locals, so the only reference to update inside the shown lines is the `Vector3.Distance` call. I still need to check the rest of the method below for any later use of the old names. There is nothing behavioral to test, so a compile and a quick shotgun hit at short and long range should confirm nothing changed.